In SearchCityScript, the loop in ReadCityLIst names its loop variable `kechen`. That name gives a reader no hint that it holds a city. The variable should get a clear name so the city-list code is easier to follow. Behaviour must stay exactly the same.

ReadCityLIst walks over _Searchcity and fills the cityRealtion dictionary, mapping each entry's name to its id. When a name is already present, it logs the incoming name with its id and then the id already stored. It keeps the first entry and skips the new one. The loop variable is called `kechen`, and its meaning is unclear. Each element is a Serachcity, so `city` says what it is. I'm doing the same kind of cleanup in the other search pages, replacing `num`, `ll`, `ob` and `gol` with descriptive names.

This is a pure rename inside one foreach scope, so nothing outside the method is affected. I'm leaving the misspelled type, field and method names (Serachcity, cityRealtion, ReadCityLIst) as they are. Other code probably refers to them, and renaming them would widen the change. The duplicate handling stays the same: ContainsKey check, two LogError calls, then continue. A check only needs to confirm that the method still builds the same name-to-id map and still keeps the first id when names repeat.